ValidatePhone applies the country-code rewrite to every number. With Phone.CountryCode set to "44;0", an internal extension such as 4401 is turned into 001 and can no longer be dialled. The country-code rewrite should only touch numbers longer than Phone.ExtensionLength. Short extensions should come through unchanged, and full international numbers such as "+44 20 7946 0018" should still become 02079460018.

Today ValidatePhone strips whatever matches WebSettings.PhoneRegexPattern. Then, whenever PhoneCountryCode is set and the cleaned number starts with its first element, it swaps that prefix for the second element, or for nothing when there is no pair. After that it puts Phone.AccessCode in front of numbers longer than PhoneExtensionLength. The prefix test looks only at the leading digits, never at length, so an extension that happens to start with "44" gets rewritten. I'll add the condition Number.Length > WebSettings.PhoneExtensionLength to that If, mirroring the test the access-code step already uses. Extensions then behave the same under both rules.

Order matters at the boundary. The length test applies to the number after regex cleaning but before the prefix swap. The access-code step then checks the number after the swap, which may now be shorter. That is why the summary should say "still longer". A number of exactly PhoneExtensionLength digits is left alone by both steps. I'll update the doc comment with the 4401 example.

Tests should pin down four things. An extension starting with the country code passes through unchanged. An international number is still converted and gets the access code when it ends up long enough. A number at exactly the extension length is untouched. Empty input still returns empty.